The error-message building in the field reader, and across the parser, model and check code, is cluttered with redundant casts such as (object) on arguments to StringBuilder.append. Strip this noise so the code reads naturally, while every message and check behaves exactly as before.

When the record is null or empty, or the end position does not fit, the field reader builds its DatensatzAufbauException text by appending name through an explicit (object) cast. That cast adds nothing that matters for these messages. The same pattern runs through the codebase: toString methods in Feld, Baustein, Fehler and SimpleDatensatz, null checks like (object) name != null, and casts like (AbstractPruefung) or (Fehler) null on arguments. It makes simple code hard to read.

I drop the casts in place and leave the logic alone. The main risk is overload resolution. Without the cast, append(name) could bind to a different overload, for example one that takes a string. I need to confirm that the text produced for name stays the same. The same check applies to the df.format calls that lose their (long) casts, and to base(null, …) in DatensatzParserVNIF, which must still resolve to one constructor. A test should pin down the exact exception messages for an empty record and for an out-of-range field, including the field name.